The popup's application-wide message filter runs on every message the app receives. Each time, including mouse moves, paints and timers, it resolves the target control and its form before checking the message type. That wastes work on the hottest path in the UI. The filter should stay cheap for messages it ignores, and the popup should still close on outside clicks as it does today.

Right now PreFilterMessage on AcPopupForm always calls Control.FromChildHandle(m.HWnd) and then, when that finds a control, FindForm() before it checks anything. Only after that does it test whether m.Msg is one of the four button-down codes: 0x0201, 0x0204, 0x00A1 or 0x00A4. Since this filter sees every message in the application, the handle lookup and parent walk run for traffic that can never deactivate the popup. The fix is to check the message code first and return false straight away when it is none of the four. Only then resolve the target form and compare it with this.

Behaviour stays the same. The filter still returns false in every case, so no message is swallowed. OnDeactivate fires under exactly the same conditions, a click landing in another form, and a null target still does nothing. A test should check that a left or right click, client or non-client, in another form still calls OnDeactivate. It should also check that a click inside the popup does not, and that other messages pass through untouched.